The helper that builds the "Fenrito username:signature" authorization header creates an HMACSHA256 instance and never disposes it. That leaves key material and native resources alive until finalization on every request. Release the hasher deterministically while keeping the header value exactly as it is now.

Right now the method creates an HMACSHA256 keyed with the UTF-8 bytes of the password and calls Initialize. It hashes the UTF-8 bytes of dateHeaderValue, base64-encodes the result, and returns an AuthenticationHeaderValue built from AuthType and "userName:signature". The hasher is IDisposable but is simply dropped. Since this probably runs once per outgoing request, those instances pile up waiting on the finalizer. The fix is to wrap the hasher's lifetime in a using block and compute and return the header from inside it. Returning from within the using is fine: the signature string is already materialized, so disposal afterward doesn't affect the result. I'm leaving the Initialize call and the formatting alone so the output stays byte-for-byte identical.

The other files changing alongside this probably need a look for similar undisposed hashers. A test should pin down that a known password, username and date produce the same header scheme and parameter as before.